In the hero skill tree stage item, the code that places each skill icon on the stage's arc is hard to read. Its locals are called num, num2 and vector, and pi is written out as a long numeric literal. I want this placement code to say what it computes, without changing where any skill ends up, so the layout math is easier to check and maintain.

Right now the placement loop computes an angle. It starts at minAngle and adds (index+1)/(Skills.Length+1) of the span up to maxAngle. It then shifts that angle by -90 degrees and converts it to radians by dividing by 180 and multiplying by 3.1415926535897931. From the radians it builds a cos/sin Vector2, normalizes it, and scales it by skillRadius. Finally it maps x and y from the -1..1 range onto the item's Width and Height to set CenterX and CenterY. The math is fine, but the names num, num2 and vector hide their meaning. I'll rename them to skillAngle, skillRadians and offset, which matches the comment above the block about spreading skills evenly.

I'll swap the literal for Math.PI, which is the same double value, so the result doesn't change. Keeping the double-precision trig and the float casts as they are also keeps the results bit-identical. I'm not merging the normalize into the scale step or reordering any arithmetic, because those would be behavior changes hiding inside a rename. The locals are only used inside this block, so nothing else needs updating. A test could check that two skills over a 0..90 span still sit at 30 and 60 degrees and get the same CenterX and CenterY as before.